Several advent quest links stop short of doing their job. The exploration mission link refuses a locked area, but for an unlocked one it does not open that area's ready window. Clicking an exploration spot on the map does nothing. The boss rescue link opens party selection, but confirming does nothing, because only advent stages can be entered. We also need to confirm that a gathering quest clears only when the account holds the required materials, and that clearing takes them.

Each of these should work end to end and survive a restart, so players can follow quest links to the content they point at.

Right now `UiExplorationRegionSpot.OnSpotClicked` has an empty body. It holds only a note that the call to `UiWinPopUpExplorationReady.Create(targetSpec, null)` is waiting until that window is in the build. That window exists now, so the call can go in as written. The advent prepare window's exploration link should reach the same window for an unlocked area. The existing theory only checks that a `UiWinSimpleNotification` appears exactly when the area is not unlocked, so the positive path has never been checked.

`UIWinPopUpDungeonPartySelection.ConditionCheckSuccessHandler` casts `targetStageSpec` to `AdventDungeonStageSpec` and simply returns when the cast fails. A comment says the other dungeons' entering is not in this build. A boss rescue quest points at a scenario stage, so confirming the party silently does nothing. I will handle the non-advent branch by building a `ScenarioDungeonEnterInfo` from the stage's `UniqueName` and the party's instance IDs. I will send it through `Network.ScenarioDungeon.Enter`. In the permit callback I subtract `UsedAP` from stamina, set each member's `OwnerPartyID` to the permit's `PartyID`, and hide the window. That mirrors what the advent path does after entering. Scenario stages only take stamina, so there is no ticket choice to honour. I am not adding a separate scenario selection window, because the existing one already gathers the party and the condition check. Branching inside the handler keeps one flow for both kinds of stage.

For the exploration link, the test has to give the map something to find. It builds a spot for spec 1 in the Open state, puts it in a `UiExplorationRegionItem`, and adds that region to `MainViewTargetGroupController.Instance.ExplorationView.Map.RegionItems`. The link probably looks the spot up through that list, so the test must register it there. The renamed theory then asserts two things. The notification appears exactly when the area is refused. `UiWinPopUpExplorationReady` shows "Whispering Forest : Old Trail" only when the area is unlocked. When the area is refused, the test expects no ready window at all, not an empty one.

For the boss rescue I want a test that starts with quests 1 and 2 cleared and quest 3 current. It clicks the link and waits for the selection window to open, then calls the success handler and waits for it to close. The request to `/scenariodungeon/enter` must start with `Scenario_1_1` and party members 1, 2, 3. Stamina must end at 40 and every hero's `OwnerPartyID` must be 1. A restart must still show 40 stamina, which proves the server charged it and the client is not just holding a local subtraction.

The gathering quest is the first quest. The test sets the account's ore stack in the misc inventory to 1 or 3 and presses the reward button. With too little ore, a notification whose message ends in "NotEnoughMaterial" must appear. With enough ore, no such notification appears. After a restart, the server's state decides the outcome. A cleared quest leaves the current index at 0 and the cleared count at 1. A refused quest leaves index 1 and count 0. The total count of item 200001 drops from 7 to 2 only when the quest clears, so the materials are taken exactly once and only on success.

One more check belongs with the exploration tests in the other suite. Clicking spot 2 through `SendMessage("OnSpotClicked")` should open the ready window. Normal and Hard should then show their own required power and cost, which pins down that the restored spot click passes the right spec.